Loading another page of results currently counts as starting a new result set, just like a reset. Anything that compares against the current generation therefore treats "load more" as a fresh search. Only a reset should start a new generation. Appending a page should stay within the current one.

Right now `LoadAsync` does `++_gen` on every call, whether or not it resets. `LoadMore` works around this by guessing the number ahead of time with `_gen + 1`, so that its rollback check (`_error != null && gen == _gen`, then `_page--`) matches the call it just made. So `_gen` really counts requests, not result sets. Any code that uses it to tell whether the list was replaced will see a page append as a replacement. That guess also ties `LoadMore` to the exact way `LoadAsync` numbers its calls.

I'll move the increment inside the `reset` branch, next to `_page = 1` and `_items.Clear()`, and have `LoadAsync` and `LoadMore` both just read the current `_gen`. `LoadMore` keeps its `_loading` guard, so two page loads shouldn't overlap. A reset that starts while a page load is still running still bumps `_gen`, so the stale page's `_page--` rollback is skipped. I still need to check how the rest of `LoadAsync` uses `gen` after the await. Tests should cover three cases: a failed page load rolls `_page` back, a reset during a page load stops that rollback, and a successful append leaves `_gen` unchanged.